The Workstation model in RT2_5.Models does not compile. The static field UserComputerNameHOEntityColumn and the property UserComputerNameHO are each declared twice in the class, once before PrinterLayout and once after it. The C# compiler rejects a second member with the same name, so the project fails to build and nothing that uses workstations can run. The class should declare each of these members once, with the same column name, type and accessor behaviour it has now. Nothing else about the model should change.

The Workstation class lists one static EntityColumn per database column, followed by a virtual property whose getter and setter go through GetColumnValue and SetColumnValue. Right now UserComputerNameHO shows up twice in both groups. One copy of each sits just after AllowHeadOffice and another sits just after PrinterLayout. The copies are textually identical: same name, same "UserComputerNameHO" column string, same typeof(string), same accessors. So this is a duplicate definition, not two different members fighting over a name, and the compiler rejects the type outright.

Since the copies are identical, which one I drop does not change behaviour. I'll delete the pair that comes before PrinterLayout and keep the pair after it. That leaves UserComputerNameHO as the last scalar column in both the field list and the property list, so the two lists stay in the same order. The other choice, keeping the earlier copy, would work just as well. Renaming one copy would be wrong, because both point at the same underlying column. Field order could matter if the framework registers columns by reflecting over the static fields. Both orderings are plausible, so that is worth a quick look, but only one field survives either way and nothing should be registered twice.

Nothing else in this file has to change. A generator or a bad merge probably produced the duplication, so any template that emits this class is worth checking so it doesn't come back. The minimum test is that the project builds. Beyond that, a round-trip test should show that setting UserComputerNameHO on a Workstation and reading it back returns the same string, and that the value is stored under the UserComputerNameHO column next to PrinterLayout.